The Xinjiang governor AI can crash during its turn when the chosen army (ArmeeOne) has no province spot data assigned. The AI should skip the adjacency-based direction override and the move/Energie step for such an army, rather than failing and halting AI processing.

Right now, inside XinjiangGovernorAI, the direction override calls ArmeeOne.provinceSpots.TestIfEnemyUnitInAdjacentSpots(ArmeeOne.faction) without checking it first. The later block that applies the failed move roll and the 1 Energie loss checks only DestinationOne and ArmeeOne for null. If provinceSpots is null, the first call throws. That breaks the rest of the governor's update. The move block probably touches provinceSpots as well.

I'll add a null check on provinceSpots to both conditions. Then an army without spots keeps its offensive destination and is not moved. Its controller also doesn't pay the Energie cost, which seems right because no move can happen. I could bail out of the method early instead, but that could skip unrelated logic that follows. Two local guards keep the change small. I still need to check why provinceSpots can be null and whether other callers assume it isn't. A test should run the AI with an army whose provinceSpots is null. It should confirm there's no exception, the destination stays unchanged, and Energie stays the same.